The code-selection form reads the text of its ten data boxes in several places, and each place rebuilds the same enumeration inline in a slightly different way. The add routine uses an awkward trick to find the first empty box, and the activation loop carries its own length and null check on the incoming data. This makes the form hard to read and easy to break when one copy changes. I want one clear way to get the box contents and simpler add, reorder and return logic. Visible behaviour must stay the same.

Right now GetReturnArray, ReorderBoxes and DoAdd each build Enumerable.Range(0, 10) over Box(i).Text on their own. DoAdd is the worst of them. It appends -1 to the range and takes the first index that is -1 or points at an empty box, which is a roundabout way to say "index of the first empty box, or -1". It then checks again with a second Any over the boxes to see whether the entry is already present. ReorderBoxes also names its local list texts, which would clash with a shared helper of the same name.

I'll add a private Texts() function that returns the ten box texts as an array, and use it everywhere. GetReturnArray becomes a Strings.Left over Texts() with _Width. ReorderBoxes filters out empty strings from Texts(), sorts ordinally and refills the boxes; I rename its local to chosen. DoAdd becomes Array.IndexOf(Texts(), "") for the open slot and Texts().Contains(entry) for the duplicate check. That keeps the same conditions: a selected entry, a free slot, and no duplicate. I prefer a small array-returning helper to a cached field, because the boxes change all the time and a snapshot per call is simplest. Calling Texts() twice in DoAdd is cheap at ten controls.

In frmCodeSel_Activated I drop the inline guard and read _Data(i) directly. Before doing that I have to confirm that _Data can never be Nothing or shorter than ten when the form activates. The Data property setter, or whatever assigns _Data, probably pads or normalises it, but I still need to check that. If it does not guarantee ten entries, the guard has to stay or move into that setter, because otherwise activation throws.

Tests should pin down several things. GetReturnArray should return exactly ten strings, each cut to _Width. Adding an entry should put it in the first empty box and leave the boxes ordinally sorted. Adding a duplicate, or adding when all ten boxes are full, should change nothing. Activation with known codes should fill and reorder the boxes as before. Activation with unknown codes should skip them.